The UI code for the test screens is hard to read because many local variables have meaningless or misspelled names. The countdown code steps the remaining time down with values called d1, d2 and d3 or ori and rtimer. The current question is held in a variable spelled "quesiton", and a membership check in the single-choice checkbox handler uses a variable called Flag. Anyone maintaining the timer ticks or the question display has to puzzle out what each value means. I want these locals given names that say what they hold, with no change at all in behavior.

In this file the timer tick counts down in two places. The first runs while a question is showing and the second runs once CurrentReadingStep is at least 1. Each place parses the literal "00:01" into d1 and parses lbl_timeremain.Text as "mm:ss" into d2. It subtracts d1 from d2 to get d3, then writes d3's minutes and seconds back as zero-padded text. The names d1, d2 and d3 say nothing about this. d1 is really one second, d2 is the current displayed time and d3 is what remains. So I will call them oneSecond, current and remaining. Other timer handlers use the same pattern under names like ori, rtimer and tests, so I will rename those in the same spirit to keep the vocabulary consistent across the screens.

Next comes the question display. After the countdown, the code looks up TestQuestions.Questions[QuestionNO - 1] into a local spelled quesiton and uses it across the TABEL, SORT and reading cases. The typo appears about a dozen times, and it is easy to mistype it again when editing, so I will rename it to question. I have to catch every use, including question.RightAnswersStr, QuestionTitle, Answers and RightAnswers inside the loops. One leftover under a different spelling would not compile unless some other field or variable with that spelling were in scope. I should check that no class member is named question that the local would now hide. Because the local is declared inside the method, C# would simply shadow such a member, but it is still worth a look.

The checkbox helper that keeps at most one box in ckbList checked uses a bool named Flag. Flag is set when ckb is found in the list. Renaming it to inList makes the condition "ckb.Checked && inList" read as what it means. The surrounding comment already says changes only spread when ckb belongs to the list.

I am deliberately not extracting a shared countdown helper or switching to a TimeSpan field, even though the repeated parse, subtract and format block invites it. Doing that would change how remaining time is stored and risk behavior drift, for example in how the "mm:ss" parse behaves at the boundaries. The goal here is purely naming, so every expression stays the same apart from identifiers. The redundant inner check of question.QuestionType == QuestionType.SORT inside the SORT case also stays. Removing it is a separate cleanup.

As for edge cases, a rename should not change anything. The things to watch are places where the new name collides with an existing one in the same scope. For example, remaining or current could already exist elsewhere in the method. The two countdown blocks sit in separate scopes, so declaring oneSecond, current and remaining in both is fine. The same check applies in the other files, where names like sentenceBox, passageText, insertSlot, slot, choice and rowTicked replace tmpRtb, cpString, questionProsited, tabnum, apos and HasSelectKB.

A build is the main check that nothing was missed. Beyond that, a test should pin down that the countdown still turns "02:30" into "02:29" per tick and stops at "00:00". It should also check that a SORT question still fills RtbSumAnswersToBeSelected from question.Answers, bounded by CkbSummary.Length. Finally, checking a box in a group still unchecks the others, while checking one outside the list changes nothing.